The settings windows don't handle their Save and Cancel buttons the same way. In one of them, Enter does not save and Esc does not close. Some Cancel buttons set a dialog result and others only close the window. Every settings window should behave alike: Enter saves, and Esc or Cancel closes.

Each settings form builds its own "ذخیره" and "انصراف" buttons, and they have drifted apart. Two forms give Cancel DialogResult.Cancel but no Click handler. One gives Cancel a Click that calls Close and a 100×28 size, but no DialogResult. The form with buttons at 690/600 on line 345 never sets AcceptButton or CancelButton, so the keyboard does nothing there. They all share the base class that sets ClientSize, so I put one protected helper there. It takes the x of each button, the shared y, and the save handler. It sets DialogResult.Cancel, a Close handler, AcceptButton and CancelButton, and adds both controls. I want both the DialogResult and the Close call so Cancel works whether the form is opened with Show or ShowDialog.

Each form then makes one call and drops the buttons from its own control list. The form with 100×28 buttons now gets the default button size, so I need to check that its layout still looks right. The forms whose handler is save_Click still need a look to confirm that save_Click closes the window itself. A test should check that Enter runs the save handler and Esc closes the form in all four windows.